When several automatic sell rules are switched on, one price tick can send two sell orders for the same holding. For example, a tick that is past both the running trailing stop and the stop-loss rate sells twice. The same happens when take profit and the split-buy take profit trigger at the same rate. The second order reuses the sellable quantity the first order already used. It should be rejected or oversell, and it leaves a confusing trail in the auto-trade list. A tick should produce at most one successful sell order per holding.

The tick handler walks through the auto-sell rules for a held stock one after another. Each rule calls openApi.SendOrder with the local 가능수량 and 자동매도수량, and on a return of 0 it does three things: sets the grid's 잔고_가능수량 cell to "0", logs the order through insertAutoDataGridView, and (for trailing stop) marks 잔고_구분 as "이익청산". It then falls through. Three success paths stay in the same pass after a sent order: trailing stop, take profit (매도주문(이익실현)), and split-buy take profit (매도주문(분할매수이익실현)). A later rule whose condition also holds on that tick sends another sell with the same stale 가능수량, because only the grid cell was zeroed, not the local value. A comment above the trailing-stop order already admits this. It says that take profit and the rules after it can still fire on the same tick. That wording suggests other paths, probably stop loss, already leave after a successful order, but I want to confirm that while editing.

The fix I prefer is to end processing for the row right after a successful order, by breaking out of the enclosing loop in these three success branches. That matches the pattern the comment implies elsewhere and keeps "one sent order per tick per holding" as a simple rule. Another option is to re-read 가능수량 from the grid before each later rule, or to zero the local variable. That would still evaluate the later rules and depends on every rule checking for a zero quantity. It is more fragile than stopping. I need to check that the break really leaves the per-row loop and not some inner construct. If the branches sit under a switch, break would only exit that, so I have to confirm the nesting. With the break in place, the stale comment goes away.

The failure branches stay as they are: they write the three failure lines to messagTextBox and fall through. So a later rule may still try to sell on the same tick when an earlier send was rejected. That seems reasonable, since nothing has been sold yet. The 목표수익율 branch that follows the trailing-stop check is an else-if, so it can't run on the same pass anyway. The bug is only about rules further down.

Tests should cover both overlaps. First, with trailing-stop selling enabled (start 3, stop -1) next to stop loss at -3, one tick to about 4.98 starts the trail. A later tick at -3.12 is below both, and it must produce exactly one sell for 005930, with the next order belonging to another stock. The tick order in the existing take-profit/stop-loss test needs adjusting so the -2.92 tick comes before the trail starts. Second, in the split-buy scenario, turning on plain take profit at the same rate as the split-buy take profit should still yield one sell on the tick that crosses it.

Nothing outside these branches needs to change for the fix. The order logging through insertAutoDataGridView stays the same, so the auto-trade list shows a single entry per triggering tick.